Several install checks quietly give wrong answers. A ticked AI traffic set is not recognised as one of the special Cessna sets when its stored entry carries extra "|" fields that its checkbox does not show. The check for conflicting AI sets compares every box against the same value, not against each set name in turn, so real conflicts slip through. The "is it already installed" check can miss an existing add-on folder because of how the path is written. The write-access test should also run when Install is pressed. Users need these checks to work before files are copied.

Near the top of this file, sAI holds a set's entry and is only trimmed before it is compared, case-insensitively, with each item of sHTAICessnas_Array. The comparison is an exact match. If the entry holds more than the name, such as further fields after a "|", it never equals a bare name, and the set is not treated as a Cessna set. The name a user sees on the box is the first "|" field, so I compare only that field, trimmed. VB's Split returns the whole string as element 0 when there is no "|", so plain entries behave as before, and an empty entry still gives one element.

The duplicate-AI routine loops over sAI_DUP_Array, resets iCount for each entry, and tests chkCustomAI_1 to chkCustomAI_6 with StartsWith. But each test uses AI_DUP, not the loop variable sAI_DUP_s. AI_DUP is probably a single fixed value, so every pass counts the same thing, and two ticked boxes for one set in the array are not counted as that set. The fix is to use sAI_DUP_s in all six tests. The Checked and Enabled conditions stay as they are, and so does the non-short-circuit And. That And is harmless here because no operand has side effects: each is a property read or a StartsWith call.

The folder-exists routine takes each top-level folder from GetDirectories and checks that the full path starts with sAddOnFolder & "\" & sAppName. That fails whenever the returned path is spelled differently from the one I build. A trailing separator on sAddOnFolder, a forward slash, or any other normalisation difference is enough. I could normalise both sides, as the other files now do with Replace("/", "\"). It is simpler to compare only the last path part, Path.GetFileName(sFolder), with sAppName. The prefix meaning stays the same, so a folder named sAppName followed by a suffix still counts, as it did before. The scan still covers only the top level.

The same separator issue shows up in other files. There, GetLastPathElement has to accept either separator, the texture and scenery prefix tests need to normalise slashes, and the AI traffic update has to build sFile_old from the traffic file's own name, not from sFolder_Airport. Otherwise re-enabling or disabling the old traffic file targets the wrong path.

CheckPrivileges catches nothing, by design. It creates a folder, copies the manual in and deletes both, and it skips the test entirely if sFolder_Install does not exist. It is meant to run from the install button's handler, before ConfirmInstall, so that a failure is caught there. The doc comment should name btnInstall_Click's handlers as the place the exception lands, so that nobody later wraps the call in its own catch. I still need to check that those handlers report an access failure in a way users can understand.

Tests should fix the behaviour in place. A new FSX install with the first AI set ticked should copy that set's traffic file enabled and the unticked set's file with ".xxx". It should write exactly one library entry and keep a backup of scenery.cfg. An update should find the existing install folder on its own, disable an unticked optional scenery file while other scenery stays, and leave one library entry. For the duplicate check, I want a test that ticks two enabled boxes whose text starts with the same listed name and expects the warning, and a second test that ticks boxes with different names and expects no warning. A test of the "|" handling should use an entry with extra fields and expect it to be matched by name.